A hard punch launches the hero with the jump pad's launch time, so there is no way to tune its height or duration on its own. Also, during a fast jump-pad launch, holding left keeps the hero accelerating past the intended launch speed. Both should behave predictably.

The PUNCHED_HARD case calls JumppadUpState with jumpPadLaunchTime, so a hard punch is just a jump pad launch. I want it to use a launch time of its own, so the punch can be tuned without touching the jump pad. That value has to exist as a field in this class, set to jumpPadLaunchTime at first so nothing changes until someone tunes it.

In the air-left branch, when jumppadFastX is set, vel.X is forced to -jumpPadSpeedX. Then the code still subtracts airSideAcc * timeStep every frame. It skips the -walkSpeed clamp only because of the !jumppadFastX test, so nothing limits the speed. I am turning the normal acceleration and clamp into an else of the fast-launch check. The fast path then keeps its own speed, and the normal path clamps to walkSpeed without the extra flag test. The moving-right branch probably has the same shape and needs a look. A test should hold left through a fast launch and check that vel.X settles at -jumpPadSpeedX. A second test should check that normal air movement still stops at -walkSpeed.